Several Vue field view models expose a property misspelled as "VadiationRegex" even though the source field property is ValidationRegex. The typo makes the code confusing and harder to search. The property should be spelled correctly in every class, and the JSON sent to the client must stay the same.

Each Vue field view model copies field.ValidationRegex into a property named VadiationRegex in its constructor. The property carries [DataMember(Name = "validationRegex")], so the serialized name the client sees is already correct. That means I can fix the C# property name without touching the wire format. The fix is a plain rename to ValidationRegex in every class that has it, covering both the declaration and the constructor assignment. I keep the DataMember attribute exactly as it is rather than removing it or relying on the property name for serialization.

Any other C# code that reads VadiationRegex will stop compiling after the rename. I still need to search the project for remaining references, probably in other field view models or in tests. A test should check that serializing one of these models still produces the key "validationRegex" with the field's regex value.